The timer UI tests are fragile. The countdown test that sets the wheels to 91:52 uses short flicks and only passes if each wheel glides on by just the right amount after release, so any change to the glide behaviour breaks it. The check that a saved pattern appears after tapping depends on a particular object name, which is brittle. I want these tests to set wheel digits deliberately and to detect the saved pattern by what it is, so they fail only when real behaviour breaks.

In the 91:52 test, each wheel gets a plain drag: +0.3 for the first, second and third wheels (downward for the second) and 0.6 for the last. Digits are 0.6 apart, so these drags cover half a digit or one digit. The right result depends on the wheel gliding on after a moving release. Another test already relies on that glide on purpose: it flicks the last wheel and expects "2". So this test ends up resting on the same momentum tuning without meaning to.

I'll use the existing Drag overload with a trailing 0.2f, which, as I understand it, rests before letting go. I'll also make each distance a whole number of digits: 0.6 for the first three wheels (downward for the second) and 1.2 for the last. A resting release should not glide, so each wheel moves by exactly the drag distance. The expected "91:52" stays the same. The start points stay the same, and 0.88 is probably the centre row of each wheel. I'll add a comment beside the flick test as well, so its reliance on glide is plainly intended and the two tests read as a pair: one pins down gliding, the other pins down exact placement.

For the saved pattern, asserting that an object named "Saved Pattern Background(Clone)" is shown ties the test to a prefab name. Checking that some object in Engine.Objects() has a SavedPatternTouchHandler component tests for a tappable saved pattern row, which is what the next tap at rowY needs. This check does not test visibility, so the following tap and the "Save Button(Clone)" assertion still guard the flow.